Two problems show up when difference trees are applied to objects. First, a type that reaches itself through its members (for example a node type with a field of its own type) recurses without end while its updater is being built, because the type is only recorded after construction finishes. Such types should be supported. Second, numeric values in difference data are parsed using the current machine culture, so the same data can fail or produce wrong values on systems whose locale uses a comma as the decimal separator. Parsing should give the same result on every locale.

GetUpdater looks up forType in _cache and, on a miss, calls new Updater(forType) and only afterwards adds the result. The constructor calls GetUpdater for member types. If a member type leads back to forType, that inner lookup misses again, builds another Updater, and the recursion never ends. The existing comment already admits this. The fix is for the constructor to put itself into _cache as its first step, right after setting _targetType, so any re-entrant lookup gets the partially built instance. That is enough because the recursive use only needs the reference and not a finished scheme. I prefer this to keeping an "in progress" set in GetUpdater, which would still leave nothing to return for the cycle.

The catch is that a constructor that throws would leave a half-built updater in the cache for good. So GetUpdater wraps construction in a try and, on any exception, removes forType and rethrows. Any nested types that were cached successfully during the failed build stay cached. That seems fine, since they are complete on their own. GetUpdater then returns u, which the constructor has also stored.

For parsing, Convert.ChangeType, Int32.Parse and Single.Parse all use the current culture today. I pass CultureInfo.InvariantCulture to each, so "1.5" means the same everywhere. Tests should cover a self-referential type updating without a stack overflow, a failing constructor leaving no cache entry so a retry fails the same way, and float and SecureFloat parsing under a culture like de-DE.